The IDE UI tests have two weak spots. When a modal dialog appears that no test step is waiting for, the dialog-handling timer skips it without any error. The test run then hangs or later fails in a confusing way. The test file also still holds a leftover scratch test for the language menu. That test writes to a fixed path under /tmp and changes the saved interface locale. Unexpected dialogs should fail the test at once, naming the dialog, and the scratch test should be gone.

Today the timer's Tick handler finds the last visible modal form that is not an open-file dialog. It returns early if there is no such dialog or if the queue of handlers is empty. The second case is the problem. A dialog with nothing queued for it stays open, and the test stalls until something else gives out. I want to return early only when there is no dialog. After that, the timer should stop, and inside the existing try an empty queue should throw an InvalidOperationException that carries the dialog's Text. The existing catch then handles it the same way as a failure from a queued handler. I throw inside the try rather than before it so the failure goes through that one path instead of needing a second one. Stopping the timer first means the same dialog does not trigger the error on every tick.

ScratchLanguage writes diagnostics to a file under /tmp. It clicks the first language menu item, then resets CurrentLocale to empty and saves the settings. It is probing code, not a test, and it leaves side effects behind. The CurrentLocale default is also moving from empty to "en", so resetting to empty no longer matches the intended default. I delete the test. Once it is gone, System.Data is probably unused and can go too.

A test for this should show that an unhandled modal dialog makes the run fail with "Unexpected dialog" plus its title, rather than hanging.